The cancel-payment routine looks up the cancelled subcontractor payment status with a return-type member, ID_Value, that does not match the project's ReturnTypes naming, ID. Other callers use the same inconsistent names. This call should ask for the status ID in the same way as every other lookup, so the cancellation writes the right StatusID.

The routine asks clsSubcontractorPaymentStatusVar.GetValue for the CANCELLED status with LANTAVIA.Enums.ReturnTypes.ID_Value. It passes the result through Val into lStatusID, then builds an UPDATE on SubcontractorPaymentHeader that sets StatusID for the given InvoiceID. Sibling callers spell the ID request in several different ways: ReturnID, eReturnID, Param_ID. So ID_Value is probably a leftover name rather than a distinct member. I am switching it to ReturnTypes.ID, the form the other call sites are moving to. I am not adding a fallback or a validation step here, because that would hide a naming problem instead of fixing it.

The comment still holds. Val turns a non-numeric lookup result into 0, which would write StatusID 0. If the old name happens to still compile, I still need to check whether it maps to the same value as ID. A test should cancel an invoice and assert that the header's StatusID equals the parameter row ID for CANCELLED, not 0.